The client no longer compiles against the regenerated service proxy. Two members of the shared entities changed type there. `SB_SBJLBEntity.SBZT` (the filing-record status) is now numeric rather than a string. `BES` on the report-row entities we send is now the proxy's own state type, no longer the local one. Every place that builds a filing record or a report row for upload has to follow suit. Saves must still write status 1 and submissions status 2. Row states must reach the server with the same meaning as before.

This control saves and submits combined financial statements. It builds an `SB_SBJLBEntity` filing record in three places. The submit path passes a new entity to the update call with `SBZT = "2"`. The save path and the other record builder set `SBZT = "1"`. A comment on the save path explains the convention: 1 means saved but not submitted, and submit writes 2 under the same key. When the report dictionary is built, each row from the balance sheet, income statement, cash-flow statement and owners'-equity statement copies its `BES` straight from the local row onto the server entity.

Both kinds of assignment now break against the regenerated proxy. `SBZT` is numeric there, so the string literals no longer convert. `BES` on the proxy entities is a separate type from the one the local rows carry, so the plain copy no longer type-checks.

For `SBZT`, the smallest correct fix is to write the integer literals 1 and 2 in place of the strings. I could parse or convert the old strings, but that only adds noise for what are constants. The numbers keep the saved-versus-submitted meaning unchanged. I'll leave the comment alone because it already speaks of 1 and 2.

For `BES`, I'd rather not cast between the two types. A cast silently relies on both sides using the same underlying values, and it would break without warning if either side were reordered. I'll add one extension, `ToProxyState()`, on the local state type and call it at each copy point. That keeps the mapping in a single place. It needs to be explicit about each member, unchanged, added, modified and deleted or whatever the local type defines. Anything it doesn't know about should throw rather than fall through to a default. If it defaulted, a deleted row could be sent as unchanged and stay on the server. I still need to check that the two types define the same set of members before writing it.

The same breakage appears across the other user controls. In the CWBB control, both the `SBZT` assignments and the `GY_3L`, `GY_6L` and `GY_16L` row copies are affected. The 2005-format JRQY controls have the same issue in their ZCFZB, SYB/LRB, XJLLB and SYZQYB builders. Each needs the same treatment, so the extension has to sit somewhere all of those controls can reach. I also need to search the solution for any code that reads `SBZT` back and compares it to the strings "1" or "2". Such checks would keep compiling if the value is boxed to `object` first, but they would quietly stop matching. Any grid binding or filter on that field needs the same look.

A unit test should feed every member of the local state type through `ToProxyState()` and assert the expected proxy member for each. It should also assert that an undefined value throws. A second test should run the save path and confirm the filing record carries `SBZT` equal to 1, then run submit for the same key and confirm it carries 2. Finally, building the report dictionary from rows in mixed states should keep each row's state intact on the entities that are sent.